The editor script that generates the demo scenes carries clutter that makes it harder to read and maintain. The `button` and `toggle` helpers return the created component, but no caller uses it. The camera is created with explicit zero coordinates and a hand-set depth offset. The scenes should be generated exactly as before, from simpler code with no unused results and no redundant arguments.

In `build`, the camera is made with `obj("Camera", page.transform, 0, 0)`, which passes coordinates that are probably the same as `obj`'s defaults. A `Camera` is then added, and its `localPosition` is set to (0, 0, -10). The `button` and `toggle` helpers create an image, add a `Button` or `Toggle`, wire up the listener (and for toggles the group and initial state), and return the component. The calls I can see, such as the loop in `buttons`, throw that return value away. I plan to make both helpers `void` and to call `obj` for the camera with only the name and parent.

Dropping the -10 depth offset is the part that needs care. I need to confirm that nothing relies on the camera sitting in front of the content. The canvas is probably an overlay, so the camera position would not matter there, but the "Collider" scene has no canvas and may place world-space objects. I also have to search the rest of the project for any call site that uses the return value of `button` or `toggle`, because making them `void` would break it. A useful check is to regenerate every page and compare the hierarchy, the listeners and each toggle's `group` and `isOn` with the output from before.